The five offer packs are built in two places: once for the main menu and again, as a near-copy, for the gameplay scene's end-of-level offers. Any change to the pack ids, labels or wiring has to be made twice and can quietly drift. I want one definition of how the offer packs are built, used by both scenes, so the level-end offers always match the main menu's. The main menu's offer button must keep working as it does today.

Right now GamePlayScene has its own private OfferPacks that builds an inactive "OfferPacks" image with no parent. Under it go five OfferPack children using the GameConstants analytics ids, each with an offer text label and a close button, and the result is stored on gm.offerPackMAnager. Scenes has a matching private OfferPacks for the main menu that does the same under the canvas. It also creates the manager's offerButton on the main screen. That last step is the only real difference, and it is why the gameplay scene could not just call the shared one: it would get a stray offer button with no screen to hang it on.

So I'll lift the offerButton creation out into the main menu's build step, right before the pack call. I'll drop the screen parameter and make Scenes.OfferPacks internal. Then GamePlayScene can call Scenes.OfferPacks(null, gm.offerPackMAnager), and its copy goes away. Passing null as the canvas keeps the packs unparented, as the gameplay copy does now. The gameplay copy also resets and fills offerPackLength. I still need to check that the shared version does the same, or the level-end manager would be left without it. A test should check a few things. Building the gameplay scene should give a manager with five packs, numbered 1 to 5, each with its id and the manager set. offerButton should not be set there. The main menu build should still give a non-null offerButton under the main screen.